In the Canfield card control script, the variable that tracks the highest local y position among the card's children is named `minyp`, yet it is initialised at -5 and only ever raised. The misleading name makes the alignment logic hard to read. Rename it so it describes what it holds, with no change in behaviour.

In ControlCardCanfield, the loop over the children's Transforms does two things for children whose parent is named "Card Canfield(Clone)". It keeps the smallest world z in `minz`, and it keeps the largest local y in a variable called `minyp`. That variable starts at -5f and is replaced whenever `t.localPosition.y > minyp`, so it ends up holding a maximum. Later, in two branches, each child's local y is set to that value. The name sits next to `minz`, which really is a minimum, and suggests the opposite of what the variable holds. Anyone reading the alignment code would reasonably misjudge which edge the cards snap to.

I'll rename it to `maxyp` everywhere: the declaration, the comparison and assignment in the loop, and both places where it is written to `temparray.y`. The initial value, the strict greater-than comparison and the parent-name filter all stay as they are, so behaviour is unchanged. The variable is a local, so nothing outside this method needs to change. It is worth confirming after the rename that no stale `minyp` reference is left. A behavioural check can simply confirm that the children still line up at the highest local y, as they did before.